The RAM info routine creates PerformanceCounter objects, a WMI searcher, its result collection and the ManagementObject items, and never releases any of them. Each call leaks native counter and WMI handles, which adds up when the info is refreshed repeatedly. The routine should release every one of these resources as soon as it is done with them. The values it returns must not change.

Right now the method builds a cpuCounter and reads it once. It builds a ramCounter and reads it twice: once for the available value and later to compute used MB as tot_size_mb minus NextValue(). For total capacity it iterates search.Get() inline and sums each module's Capacity. None of these is disposed, so the collection returned by Get() is not even held anywhere it could be released. I'll hold the collection in a local and dispose each ManagementObject at the end of its loop iteration. After the loop I dispose the collection, then the searcher. Each counter gets disposed right after its last NextValue() call, which for ramCounter means after the used-MB string is built.

The order matters. If I dispose ramCounter before that second read, the counter becomes unusable. I'm choosing explicit Dispose calls over wrapping everything in using blocks because it keeps the existing linear structure and matches the pattern I'm applying to the GPU, CPU and RAM-module WMI code elsewhere. The downside is that an exception partway through skips cleanup, which is acceptable here. A test should check that the returned list still holds the same values, for example two 4294967296-byte modules giving 8192, and that repeated calls don't grow the process handle count.